When I open an organizational unit from the OU search, its detail and Attributes tabs come up empty, even though the unit exists and has attributes such as a description. These views should show the chosen unit. Searching OUs by name must keep working.

The filter template LdapFilterWithoutCriterions matches organizational units whose ou begins with {0}. That works for the list search, where {0} is the typed text. The detail and Attributes lookups probably fill the same slot with the unit's distinguished name, though I still need to confirm that in their callers. If so, the filter asks for an ou starting with a full DN, nothing matches, and the tabs are blank.

I could add a second template just for detail reads, or switch those callers to a base-scope read of the DN. Both mean touching every caller that shares this string. Instead I'll OR a distinguishedName={0} clause into the existing filter, so one template covers both uses. Search text won't normally equal a DN, and a DN won't match the ou prefix, so each use still hits only its own branch. Values are still inserted without escaping. Tests should check that the Attributes tab lists the unit's description, and that a name search still returns exactly one match and an empty list for a non-matching name.